On the sample-order control screen, using "copy as new" while in edit mode leaves the form stuck in edit state for the new order. The copied lines don't look saved, Save or the timer stays active, and a later edit to a line of the new order does not end up stored correctly. After a copy, the new order should behave like a freshly saved one: out of edit mode, lines numbered 01 and 02, and editable again through edit mode and Save.

Today the copy handler inserts the control row with SQL_新增樣品訂單控制表, copies the lines with 複製明細, clears PA and reloads with Set_清單. It never leaves the edit state the user was in. If 修改模式 was on and a cell in 明細2_dgv was being edited, 存檔_bt and Timer1 stay enabled for a record that is already written. The next edit and save then probably act on stale state. The revision path, which copies lines and bumps 版次_tb, has the same gap.

The fix is to call 編輯狀態(False) in both places, right after 複製明細 and before the reload. That reuses the existing routine that switches edit mode off rather than toggling buttons and the timer by hand. I need to check what else 編輯狀態 resets so it doesn't clash with the reload. The test should put the form into edit mode, focus the 數量 cell on row 0, then copy. It should check that the lines read 01 and 02 and that neither 存檔_bt nor Timer1 is enabled. Then it re-enters edit mode, sets 數量 to 5, saves, and checks that 項次 01 of the new SO holds 5 in 樣品訂單清單.